When the recovery service announces "WoS" as recoverable twice in quick succession, before the lobby, the game asks the server for unfinished Wheel of Stars games twice. A second notice that arrives while the first recovery is still running should not start another request. The server should be asked only once.

Today, each "BRITEVEX.Recovery"/"PublishRecoverableTypes" notice that lists "WoS" probably starts its own recovery. That recovery reads "wheel_of_stars/collectionGames". Nothing seems to note that a recovery is already under way. So a second notice that arrives before the first read has answered sends a duplicate request, and it could also open the resumed wheel twice. My fix is to keep the running recovery, or a flag for it, and to return early while it is pending. I would rather do that than debounce the notices on the bus. The guard should reset once the read finishes, so that a later notice after completion can still recover. Whether it also resets on failure still needs a look.

The test pins this down. It stores an empty list for the collection games, signs in before the lobby and shows the lobby. Then it publishes the notice twice in one host turn. It waits for the first request and idles a while. Finally it asserts that "wheel_of_stars/collectionGames" was requested exactly once.